GetUnionAllWithFilter breaks when its filters are mixed, with one sampling every Nth record and another not sampling at all. The sampled branch returns an extra row-number column that the other branch lacks, so the union does not line up. Mixed filter sets should work, both with all columns and with a chosen column list like "_id", and the non-sampling filter should still return every one of its rows.

Right now each branch of the union decides alone whether to wrap its select in a row_number() subquery, based on its own GetEveryNthRecord > 1. It also appends __rowNumber to an explicit column list only in that case. So with one sampling filter and one plain filter, the branches have different column counts and the UNION ALL does not line up. The same per-branch check is in the SQL Server source and in both MySQL sources, so all of them need the same fix.

I'll compute once whether any filter samples. If one does, every branch numbers its rows and adds __rowNumber. For a branch that does not sample, the modulus is Math.Max(1, GetEveryNthRecord), which keeps every row. The other option is to drop __rowNumber from the sampled branch's output, but that changes what existing callers get back, so I won't do it. The test unions everySecond with sameAsShipped, with no select list and with "_id", and expects a1 through a6.